The hourly temperature synthesis writes the number of months per year and hours per day as bare 12s and 24s throughout: array sizes, month loops, hour loops, flat hour indexing and the month wrap-around in the daily-mean interpolation. The rest of the weather-synthesis library is moving these calendar sizes to one shared definition, and this file should follow suit so that its calendar arithmetic is easy to read and consistent with the other modules. Every output must stay exactly as it is now, including array lengths, monthly sums and the interpolated daily means.

This class builds an hourly air-temperature series from monthly values. It sizes `ta_Hour` as `anzahlTage * 24`, walks twelve months when it computes the clearness ratios and their monthly means, and walks 24 hours per day when it writes `ta_Hour[tag * 24 + stunde]`. `getTa_Sum` and the correction step both loop over twelve months and use `Functions.GetStundenImMonat`. `InterpoliertesTagesmittel` builds twelve month midpoints and wraps with `(monat + 1) % 12`. The helper that finds the radiation-weighted hour of day caps its loop at `p_AnzahlTage * 24` and takes `i % 24` as the hour within the day. Each of these is a literal that stands for a calendar size.

The problem is not a wrong result. It is that the meaning of each number has to be guessed from context. The sibling modules are switching to `Konstanten.AnzahlMonateImJahr`, `Konstanten.AnzahlStundenAmTag` and related members such as `AnzahlStundenImJahr`, `Solarkonstante` and `PI_Durch_180`. If this file keeps its literals, it is the odd one out, and a reader cannot tell at a glance which 12 counts months and which 12 means noon. I am replacing the months-per-year and hours-per-day literals with those two constants, one for one. A local private constant inside the class would also work, but it would duplicate a definition that the whole library now shares, so I am reusing the shared one.

The main point of care is telling calendar sizes apart from numbers that only happen to be 12 or 24. The fallback `return summe > 0 ? moment / summe : 12.0;` is a time of day, noon as an hour value, not a month count, so it stays a literal. The `sonnenaufgang[folgetag] + 24.0` term in the falling branch shifts the next day's sunrise onto the current day's hour axis. That is a double in an hour-of-day calculation, not a loop bound or array size, so I am leaving it as it is for now. The `/ 2.0` factors for the min/max spread and the month midpoint are halving, not calendar sizes, and stay too.

The modulo wrap in `InterpoliertesTagesmittel` has to keep its exact value. `naechster == 0` detects the December-to-January step, and `monatsMitte[0] + ersterTag` relies on `ersterTag` having accumulated the whole year after the first loop. Both depend on the loop running exactly twelve times and the modulo using the same count, so both use the same constant. The same applies to the parallel walks over `GetTageImMonat` and `GetStundenImMonat`: the month count must match what those helpers accept. That helper file is already switching its upper bound check to the same constant, so the two stay in step.

Nothing else in this file needs to change. The constants have to be integers equal to 12 and 24 for the array sizes, loop bounds and modulo to compile and behave identically. I should confirm that in the constants class. The error messages in the helper file still say "12" and "8760" in text, which is fine as long as the values do not move.

A test should pin down that the refactor is behaviour-neutral. For a fixed set of twelve monthly temperatures, an hourly radiation series and a temperature zone, the hourly output should have length `anzahlTage * 24`. It should be element-wise identical to a reference series captured beforehand. `getTa_Sum` should return twelve sums that match month by month. The corrected series should reproduce each monthly mean. The interpolated daily mean should be checked on days before January's midpoint and after December's midpoint to exercise the wrap-around. The weighted-hour helper should still return 12.0 for an all-zero radiation input.